Several files carry explicit casts that do nothing, such as `(int)` on an index, `(byte)` on literal IDs, `(ulong)0L` defaults, and casts on `null`. They clutter the code and hide the casts that actually matter. They should go without changing any behaviour.

In BatchDynamicAsStatic, the TRS computation indexes tempMatrices with `(int)dynSubAsset.RootIndex`. RootIndex is compared directly against -1 in the same expression, so it is probably already a signed int, and the cast adds nothing. I'll drop it so the lookup reads `tempMatrices[dynSubAsset.RootIndex]`. I should confirm RootIndex's declared type first. If it is a short or another narrow type, indexing still works through implicit widening. If it were unsigned or long, removing the cast would change compilation or semantics. The ordering rule stays the same: roots must come before their children in the array.

The same sweep covers the other files. It removes literal `(byte)` casts in AddState and Client construction, `(ulong)0L` defaults, typed-null casts that overload resolution doesn't need, an `(IDisposable)` cast, a redundant `(float)`, and a redundant `(bam3)` on Rotation. A compile check is the main test. Beyond that, the matrix results for nested sub-assets should come out unchanged.